The BLE client exposes a public property misspelled "DeviceInfomation", and several internal names carry the same kind of typos. Callers have to type the wrong spelling, which looks unprofessional and is error-prone. The public property should be spelled DeviceInformation, and the internal names should be spelled correctly as well.

Today the BLE partial class keeps the module's info lines in a field named deviceInfomation and exposes it through a public getter with the same misspelling. Neighbouring names are misspelled too: the static lock object atComandLockObject, and the serial event delegate type SerialDataReceivedHanlder. GetDeviceInfo fills the field through an out parameter, with one retry. The BluetoothAddress getter reads element 0 only when the length equals API.ATResponse.DeviceInfoLines, and the reconnect path writes "Connected=no" into index 2. I am doing a plain rename and leaving all of that behaviour alone.

A rename is what I want here, not keeping the old name as an obsolete alias, because the old public name is the problem. That makes it a breaking change for external callers of DeviceInfomation, which I still need to check. Inside the project, every reference has to move with the rename: both lock sites in the AT command code, the out arguments, the reconnect assignment, the delegate subscription, and the comments that name the field. The delegate type is probably declared in another file, so that declaration has to be renamed too. A test only needs to show that the build succeeds and that DeviceInformation and BluetoothAddress still return the same values as before.